When something fades out to zero alpha and is later shown again, it stays invisible. This affects a HUD banner on its next play, a cutscene image switched back on after a FadeOut, and a background changed simply after a fade. A fade that ends at alpha 0 should leave the object back at its starting alpha, so the next show is seen.

Today FadeOut records target, frames and delay, sets _step to -1 and adds ProcessFade to the fixed frames. ProcessFade picks up the current alpha as _from on its first step after the delay, then lerps toward _target and sets exactly _target on the last frame. When the target is 0, the object is left at alpha 0. The callers probably hide the object in OnFadeOut, and later simply activate it without touching the alpha, so it comes back invisible. Rather than make every show path reset alpha, I want the effect itself to restore the alpha it started from when the fade ends at 0. Callers hide the object in OnFadeOut anyway, so the restore is not visible.

I also capture _from when FadeOut is called, not after the delay. That way the value I restore is the alpha from the moment the fade was asked for. The null check on _go stays in place so a destroyed object still runs out and reports. For targets above 0, the end value is still _target. The doc comment needs to say this. Tests should check that the banner's alpha is 1 after it hides, and that an image or background switched on again after a fade shows at alpha 1.